Tapping left or right should move the falling column exactly one cell per tap, however many taps the player makes. Right now a tap can start behaving differently after earlier presses, so short taps feel inconsistent and precise placement is unreliable.

In the input handling, releasing both left and right sets `canMove` back to true but leaves `moveCount` as it is. `moveCount` probably tracks how far into a held press we are, for example to trigger auto-repeat. Because it carries over from one press to the next, a later short tap can start partway toward that threshold and move the column further than one cell. The fix is to reset `moveCount` to 0 in the same release branch that restores `canMove`. That branch already marks the point where the control is free again, so it is a better place than trying to detect the start of the next press.

The test taps three times. Each tap holds the key for 8 updates, then releases for one update, and asserts the column moved by exactly one step of 40. The column spawns in a random column, so the first tap goes toward the middle, chosen by comparing with `player.Grid.Position.X + 120`. Later taps alternate direction so none of them hits a wall. I still need to check that 8 updates stays under any auto-repeat delay, or the test would check the wrong thing.